Assigning a generated array wrapper to a slice of itself gives wrong results. A negative step reverses the whole array no matter what start and length are, and any other step leaves the array unchanged. Self-assignment should produce exactly what an assignment from a distinct array with the same contents would.

Today, when the source resolved from srcPtr is the same object as targetList, the raster wrapper skips enumeration completely. If step is negative it calls Array.Reverse on the whole array. Otherwise it runs a loop that writes every element back to itself. Start and length are ignored in both cases. That is only right when the slice covers the whole array. A partial slice, or a step other than ±1, gives the wrong contents and never reaches the length check the normal path would run. The comment explains why: an array assigned to a slice of itself cannot be enumerated while writing into it.

The simplest fix is to take a snapshot. When the source is the target, I replace srcCollection with targetList.Clone() cast to IRasterValues[], then drop the else so that the ordinary enumerable path handles it. I prefer this over writing index-aware in-place logic for every step sign, because the normal path then handles all slicing, mismatch and error behaviour the same way. The other element types (Coordinate, VectorLayer, NodeLink, int, Feature, GdbCurveSegment, MapLayerOptions and more) get the same treatment. Some of them also drop an early return 1. Tests should cover partial slices with positive and negative steps, steps of magnitude 2, and a length mismatch on self-assignment.